The enemy spawner scripts use a leftover "as GameObject" cast on every spawn call. Unity's Instantiate already returns the type of the object passed in, so the cast is redundant noise repeated at each spawn site in several near-identical spawners. Please tidy these calls so they read cleanly. Spawning behaviour, positions, rotations and parenting must stay exactly as they are.

EnemySpawner3 picks a prefab from enemies[random]. If the Player exists and is more than 1 unit from the current spawn point, it instantiates there. Otherwise it falls back to a neighbour: the next index when the current one isn't the last, or Mathf.Max(0, currentSpawnPosition - 1) when it is. Each of the three Instantiate calls ends with "as GameObject" and then sets transform.parent to enemyParent. The cast is probably a habit from the non-generic Instantiate that returned Object. The generic overload, which these calls probably resolve to, already gives back a GameObject, so the cast does nothing. I'm dropping it, not switching to an explicit generic call or refactoring the three branches into a helper. A helper would tempt me to touch the fallback logic, and this task is meant to be purely cosmetic.

EnemySpawner2 and EnemySpawner5 have the same three call sites, so they get the identical edit. Their distance thresholds of 10 are left as they are, and so is the 1 in this file. Since "as" never threw, removing it can't change null handling. The only risk is that enemies is declared as a non-GameObject array, in which case the generic return type differs. That declaration still needs a look to confirm it's GameObject. If so, a compile is enough of a test, plus checking that spawned enemies still land at the right points under enemyParent.